Every yearly supplemental validator stores the result of the base row validation under a different local name (rowNum, mess, val, instate, name, s, ValidateR), and several of these are misleading. I want one consistent name everywhere, so the identical logic reads the same from year to year, with no change in behaviour.

Here, ValidateRow calls base.ValidateRow and keeps the returned string in rowNum. It builds checkId by prefixing that string with the RecptName1 value. It passes the string to both CompareDecimals calls: gross distribution >= taxable amount, and taxable amount > federal withheld. Then it returns the string. The sibling validators do the same thing under other names, except that they read RecptName1 with ?.Value where this one uses .Value. Some of those names suggest a different meaning: "name" when the recipient name is a separate field, "instate", "mess". A reader has to re-check each file to see that it is the same value. I am picking one short name and applying it across all the year files.

Hoisting the duplicated comparisons into a shared base method is tempting. But that is a structural change I would rather make separately. A rename alone keeps the scope obvious and cannot change behaviour. Nothing else has to move. The comparison operators, the flags, the message text and the return value all stay the same. Existing tests should pass untouched and should still produce the same message strings.